Four of the combo-box tests each start by building a MainForm, showing it and drawing the same line, polyline and polygon through the form's buttons. That is the same three-line preamble copied into every test. It is easy to get wrong: a new test can forget to show the form before drawing, or draw in a different order. I want one shared way to get a shown form that already holds the three standard shapes, so each test reads as its setup plus its assertions. The tests must behave exactly as they do today.

Right now the helper DrawThree takes an existing MainForm, finds myCAD1, clicks btnLine and drags, then draws a polyline and a polygon with clicks and a double-click. Every test that uses it first writes a using block that constructs the form, then calls form.Show(), then calls DrawThree(form). That repeats in EachDrawnShapeGetsASelectedComboEntry, ChoosingAnEntrySelectsItsShape, DeleteRemovesTheSelectedShapeAndRenumbers and PressInSelectModeSelectsTheShapeHitOrClearsTheCombo. The helper's correctness also depends on the form having been shown first, because the Ui mouse simulation probably needs a live, visible control. Nothing in the helper's signature enforces that ordering.

I'm turning the helper into a factory, WithThreeShapes, that creates the form, shows it, draws the shapes and returns the form. Each test then writes using (MainForm form = WithThreeShapes()) and keeps its assertions unchanged. I prefer this to keeping DrawThree and also adding a wrapper. A second entry point would still let someone draw on an unshown form. Folding Show into the factory removes the ordering trap. Disposal stays with the caller's using block, so ownership stays clear.

There is one edge to watch. If drawing throws partway through, the form has been created and shown but not yet returned, so the using block never disposes it. Today, construction happens inside the using, so a throw in DrawThree still disposes the form. For a test helper I accept that a failing setup leaks a window for that run. If it matters, the factory could dispose the form on exception before rethrowing. Tests that don't need the three shapes keep constructing MainForm directly. Entries and the other helpers don't change.

The tests already pin the behaviour down. The combo entries must still be "Line1:(10,20) (200,40)", "PolyLine2:(20,100) (60,140) (100,100)" and "Polygon3:(300,40) (400,40) (350,120)". SelectedIndex must be 2 and the selected shape Polygon3. Choosing index 0 must still select Line1. Delete and the select-mode press behave as before. If all four tests pass unchanged, the refactor preserved the setup exactly, including drawing order and coordinates.